The race scene script and several other screens read map, bike and driver data from the shared config tables on sys.app. Every read casts the entry by hand, for example ((s_map)sys.app.m_t_map[...]) or "as s_moto". This makes long lines harder to read, and a wrong cast only shows up at runtime. The config tables should give back their proper types, so that code reads map category, rounds, timers, AI stats, tips and rewards directly. Game behaviour must stay exactly the same in all four race modes and in the reward and stamina screens.

In the race script, almost every decision depends on the selected map entry. Start picks the HUD layout and the Tip_cate sprite from m_category. The same entry supplies the minimap size and the TT, FT, FL and XianShi timers. Bike spawning reads m_ai_Date[0..2] scaled by a random parameter. The per-frame update compares m_arrive against m_round and branches on the category for elimination, timed and bonus logic. Each GameOver_* method checks the category first. Every one of those reads writes out ((s_map)sys.app.m_t_map[sys.app.m_select_map]). A few places use "as s_map" or "as s_moto" instead. The untyped tables are the root cause: every consumer has to restate the element type, and the file mixes two cast styles.

The tables are meant to hold their element types: maps yield s_map, bikes yield s_moto, drivers yield s_directer. Once that is true, every cast becomes redundant, so I drop them everywhere. That covers this race script, the account result screen (m_reward, m_CutMass, the s_directer m_date2 bonus and m_date3 stamina interval), PayManager (m_gold and m_max_Leve) and main_game's offline stamina calculation. These have to change together so the casting style does not stay half-converted. I am deliberately not adding a cached local for the current map in every method. That would be a nicer refactor, but it widens the change. Keeping each expression in place, minus the cast, makes the edit easy to verify line by line. The locals that already exist, such as _map in the spawn code and the GameOver methods, keep their explicit s_map type.

I leave the other dynamic reads alone. (int)sys.app.m_top_star[...] still casts, and m_unit_points[i] as GameObject still comes from an ArrayList. Those collections are not part of this cleanup. They probably deserve the same treatment later, but mixing them in would blur the scope.

The edge case I want to think through is failure behaviour. Before, "as s_map" would quietly yield null on a type mismatch, and "(s_map)" would throw InvalidCastException. With typed tables, a mismatch cannot happen, so those cases disappear. A missing key or index is different. Depending on the collection type chosen for m_t_map, m_t_moto and m_t_directer, a lookup that used to return null might now throw, or the reverse. I still need to check how m_select_map, _moto_id, m_npc_moto and m_massMotoId are bounded, to be sure no caller relied on a null result. From these call sites it looks like none does, because each dereferences the result immediately anyway.

The value types matter too. m_date3 feeds a long division in main_game and an addition to m_time. m_date2 is multiplied by a float, and m_ai_Date by a float parameter. Removing the cast on the table entry does not change the types of those fields, so the arithmetic stays the same. I should confirm that the field declarations stay as they are.

For verification, the main requirement is that the project compiles with no remaining casts on these tables. A quick playthrough of each category should then show unchanged behaviour:
- **Laps (0):** ends through GameOver_JingSu when m_arrive reaches m_round.
- **Elimination (1):** ends through GameOver_TaoTai.
- **Timed (2):** ends through GameOver_XianShi, with the XianShi_time limit.
- **Bonus (3):** shows the tip panel, skips the minimap, and ends at FL_Time.

Beyond that, the result screen should still compute the gold reward plus the driver bonus, restarting should still deduct m_CutMass stamina, and stamina should still be credited after time away.